The upgrade popup's getPlayerID is meant to pick the eleven member with the highest BT upgrade value. Instead, each candidate's upgrade value is compared against the player ID chosen so far, so the result depends on ID numbers rather than upgrade values. The popup can show the wrong player. It should show the one with the genuinely highest upgrade, or 0 if no member has a positive value.

Right now getPlayerID loops over the first 19 entries of CGameFSM.Instance.PlayerIds. For each member of the eleven, it checks GetPlayerCurrentBTUpgrade against playerID, which is the ID of the last winner and not its upgrade value. So once any player is picked, the next comparison is upgrade versus an ID. That is meaningless and can skip players with higher upgrades. The cause is that there is no running best value. I'll track the best upgrade in its own local next to playerID, starting at 0, and compare and update it together with the ID. Starting at 0 keeps the documented behaviour of returning 0 when nobody has a positive value. I'll also fix the doc comment, since it currently describes the bug.

The strict greater-than means that on ties the earliest index wins. The loop still assumes PlayerIds holds at least 19 entries. A test should set up several eleven members whose upgrade values do not follow ID order and check that the highest-upgrade player is returned. It should also check that a player outside the eleven is ignored even with a large value, and that all-zero upgrades give 0.